The command that opens the Site Designer settings window keeps that window in a field called `fss`, and the sibling command that does the same thing uses the same name. The abbreviation says nothing about what it holds, and anyone reading the reuse-or-create logic, the Idling subscription guard or Dispose has to look up the declaration to follow it. I want the field to have a descriptive name, the same in both commands, so this code reads at a glance. Behaviour must not change at all: same single-window reuse, same disposal, same logging output.

Today the command stores its `SiteDesignerSettingsForm` in a field named `fss`. The field has several roles. It receives the result of `IsFormAlreadyOpen(typeof(SiteDesignerSettingsForm))`. A null there sends the code down the path that builds a new form, hooks `Application_Idling` if `ApplicationIdleEnabled` is false, and calls `Show(owner)`. A non-null value sends it down the reuse path, which calls `UpdateDataSource`, re-checks the Idling hook, sets `WindowState` to Normal and calls `Activate`. `Dispose` also disposes the field and nulls it, so a second call does nothing. The name `fss` appears in all of these places, and nothing in it points to the settings window. The comments around it have to carry the meaning instead.

The fix is a rename to `settingsForm`, which follows the type name and says what the field holds. I considered a leading underscore to match `_doc`. The other command also needs renaming, though, and its comments describe this field as the holder of the settings window. Using the plain `settingsForm` in both keeps the two commands parallel, and that matters more than matching `_doc`. In the other file most of the references are written as `this.fss`. I'll keep the `this.` qualifier there and change only the name, so the two files differ only where they already differed.

Nothing else should move. The declaration in this file has no access modifier, which leaves it private by default. The other file declares it `private` with an explicit `= null`. I'll leave both declarations as they are apart from the name. I also won't touch the log message texts: "Form already open: {…}" still interpolates the null check, and only the identifier inside the expression changes. The comments about timing and the Idling re-check stay as written, because they describe behaviour and not the name.

The main risk is missing a reference. The field is used inside several `tracker.Measure` lambdas, and those capture `this`, so renaming the member changes nothing about what they see. Any reference I miss is a compile error rather than a silent change, which makes the rename easy to check. What the compiler can't catch is anything that finds the member by its string name, such as reflection or serialization. I still need to search the project for the literal `"fss"`, and for other partial declarations of these command classes, before I call it done. I should also check that no local variable or parameter named `settingsForm` already exists in these methods. Such a name would shadow the field inside a lambda, quietly changing which variable is assigned.

Apart from the two command files, nothing should need to change, because the field is private. Public members such as `_doc`, `Dispose` and the form's own properties keep their names. Callers of the form type see no difference.

Since behaviour is meant to be identical, a test should fix the existing contract and not anything new. On first execution with no open form, a new form is created, Idling is subscribed once, and `ApplicationIdleEnabled` becomes true. On a second execution the same instance is reused, `UpdateDataSource` receives the current document, and the handler is not subscribed a second time. Calling `Dispose` twice must not throw. If those pass unchanged in both commands and the build is clean, the rename has done only what it should.